Importing statistics data through the multi-file accept action fails on case-sensitive hosts. Uploaded zip files are saved under one spelling of the accept-data folder ("acceptData"). Archives are unpacked under another ("AcceptData"). The path check then rejects valid uploads with "文件路径错误". Also, when extracted file paths use forward slashes, the XML file names are not picked out correctly, so files like stat_rptunits are never recognised. Uploads should save, pass the folder check and be parsed the same way whatever the host's path conventions.

In AcceptDataMultiAction the upload step builds the save path with Path.Combine(Constant.AppPath, "modules\\stat\\doc\\acceptData"). The later check builds unzipBaseDirectory with "AcceptData" and saveAsBaseDirectory with "acceptData", then calls IsInsideFolder on both. On a case-insensitive filesystem the mismatch is harmless. Where case matters, the zip and the extracted files land in two different directories, and whether IsInsideFolder agrees depends on how it compares strings. Unifying on "AcceptData" everywhere is the simplest fix, because the unzip base already uses it and the physical folder is probably spelled that way. I'll check the deployed folder name, and whether other code in the project refers to the lowercase form, before settling on it.

The second problem is filename extraction. Both loops take files[i] (and later Filereader[i]) and split only on '\\'. They take the last segment, lowercase it and strip ".xml" to get names like stat_rptunits, stat_rptunitsubmit and stat_rptunits_periods_r. If Directory.GetFiles, or whatever fills files, returns paths with '/' separators, the "last segment" is the whole path and no name ever matches. Splitting on both '\\' and '/' copes with either form without changing behaviour for backslash paths. Path.GetFileNameWithoutExtension would also work, but it drops any extension, not just ".xml", and ignores case differently. I'm keeping the existing lowercase-and-replace logic so matching stays the same.

A test should upload a zip and check that the saved file and the unzip directory both sit under the same "AcceptData" base, and that IsInsideFolder accepts them. It should also feed paths with forward slashes, backslashes and mixed separators, and confirm that stat_rptunits and friends are recognised.